In this event handler class, every script helper (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is registered under a method name of the form "ValueFromScript.<name>:<number>". That number looks like a per-script counter, so the registration breaks or drifts whenever the script set is regenerated or renumbered. The other script handler classes have the same problem. Each helper should refer to its backing method by a plain, stable name that matches a method the class actually defines, so the helpers keep resolving no matter how scripts are numbered.

Right now each helper is created per call through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, passing the type handle of __VELDETEC__SYSTEM_EDVAPPLI_DATA_MODEL_SAVE_ONCHANGING, the script-visible name, a method name, the formal parameters, the local field layout and the source text. The script-visible names are fine. The method names are the problem. They are strings like "ValueFromScript.edvar:5717" and "ValueFromScript.edvDebugPause:5724": a prefix, the helper name, then a colon and a running number.

As I understand it, that third argument names the method on the given type that carries the helper's body, and the runtime probably finds it by name through reflection. A name that includes a number unique to one script generation ties the handler to a counter that has nothing to do with what the helper does. If a handler is rebuilt and the numbers shift, or the backing methods already have ordinary names, the lookup fails when the frame is set up. That failure happens at run time, not at compile time, because the name is only a string.

The fix is to pass each helper's real backing method name. In this class I use the same lowercase name as the script function: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause". The sibling handlers I'm changing alongside this use Pascal-cased names such as "EdvCodeLinked", "EdvVar", "EdvVarLinked" and "EdvVarValue". That looks inconsistent, and I considered making every class use one casing. But the string has to match whatever each class actually declares, not a convention. So before settling on the lowercase form here, I still need to confirm that the methods on this type carry exactly these names, with this casing. I'm not renaming methods to fit the old numbered strings either, because that keeps the fragile counter in place.

Nothing else in the declarations changes. The parameter arrays, the JSLocalField slots (for example edvClient at slot 3 or 2 and edvJSData at slot 4 or 3, depending on the helper), the must-save-stack-locals and arguments-object flags, the source text and the engine argument all stay as they are. The earlier assignment of edvJSData.Arguments into stackFrame.localVars[13] is also untouched. The only change is which method each helper binds to.

There are edge cases to watch. If a plain name is overloaded on the type, or clashes with another member, a name-based lookup could pick the wrong method or report an ambiguity, so I want to check that each name is unique on the class. Case matters too: "edvDebugPause" has to match exactly. The remaining handler classes not in this batch still need the same treatment, each matched to its own method names, or they will keep the numbered strings.

A test should run this save-onchanging handler and check that every helper can be called from script. The test should cover both branches of edvar and edvarname (with and without edvSender), edvnew with and without newName, edvarvalueserialized returning null for an array value, and edvcode with and without args. Most importantly, it should show that building the helper functions no longer fails at frame setup, so a bad name is caught right away.